The image-loading code in App.Tokens refers to the element-read delegate type by its bare name, ElementReadAction, in two XmlHelper.A calls. That name does not resolve there, so the file fails to compile. It needs to build again without changing how images are read from XML.

In two places this file calls XmlHelper.A and passes a null cast to ElementReadAction so the compiler can pick the right overload: the "Images" wrapper and the per-map ReadFromXml that reads the element returned by GetName(). The delegate is probably nested inside XmlHelper, and nothing in App.Tokens brings it into scope, so the bare name does not resolve. The fix is to cast to XmlHelper.ElementReadAction in both places. I prefer that to adding a using alias or dropping the cast. Without the cast, null is ambiguous between the overloads, and qualifying the name keeps the overload choice easy to see at each call.

Behaviour stays the same. The start-element action is still null, and the child delegates still claim elements and load images through ImageAsset.FromStream. I still need to search the project for other bare uses of ElementReadAction. A good test is to load an Images block containing a named map element and check that the image is populated.